The validation code for the sensor on-time and sensor polling-time text boxes compares parsed decimals against explicitly cast literals such as (decimal)0 and (decimal)120. The casts are redundant noise. The checks should read cleanly while keeping exactly the same accept/reject behaviour.

Today, when tbSensorOnTime is enabled, its text is trimmed and parsed with decimal.TryParse. The box turns red if the text is empty, does not parse, or gives a value below 0 or above 120. tbSensorPollingTime gets the same treatment with only the lower bound of 0. Each bound is written as (decimal)0 or (decimal)120. C# already converts an int literal to decimal implicitly when it is compared with a decimal, so the casts add nothing. Dropping them leaves plain 0 and 120 with the same semantics. I'd rather do that than move to 0m/120m suffixes, which are also correct but still clutter simple bounds.

Edge cases stay as they are. The bounds are inclusive for acceptance, so exactly 0 and exactly 120 pass, and negatives fail. Only this file is changing, but similar casts elsewhere probably deserve the same cleanup, though I'd still need to check. A test should pin the colour outcome for inputs like -1, 0, 120, 120.01 and non-numeric text for both boxes.